The cave and blood battle team screens have no test to prove that picking heroes actually saves them. We need confirmation that a chosen team is sent to the server, stored, and reflected in each controller's team. We also need confirmation that an empty team is refused with the message "Select at least one hero." and nothing is saved. Without this, a regression could lose a player's team selection unnoticed.

The only change is a new test in the Program.Tests fixture. It enters the city and calls UpdateTeam on the cave controller with one hero and on the blood battle controller with two. Each call passes a callback that counts saves. After a short wait it checks that both callbacks fired. It checks that each controller's team keys are exactly what was chosen. It also checks the server-side store under m_actor.Props["cave"]["team"], reading it inside a lock on server.Store because the fake server probably writes from another thread. I keep to key comparisons and one exact JSON string so that key order matters and the test fails if heroes are reordered or dropped.

The edge case is the empty team. UpdateTeam with an empty JsonTree should surface "Select at least one hero." through Message() and must not call the callback. The check runs right away with no wait, so the refusal is probably raised on the client before anything is sent. That matches the counter staying at 2. No production code changes here. If the test fails, I need to look at the controllers' validation next.